The report forms that build file names with VB's Left and Right string functions do not build, or do not give the intended strings. Inside a form class, the bare names Left and Right are taken as the form's own position properties, not the string functions. In J30005 this hits the printing loop, which trims each matching XML name to 43 characters, and the flash export name, which zero-pads TN to 10 and CN to 9. Both must produce the same file names as before, in every form where this occurs.

In J30005 the printing loop takes each file that matches the TN and cDoc pattern through Dir. It keeps the first 43 characters of the name as the base for the .xml and .pdf paths, and takes characters 15 to 22 with Mid as the .fo template name. mnuExp2Flash_Click builds FileN by left-padding TN to 10 digits and CN to 9 with Right. J30005 is a partial class, and another part of it probably inherits System.Windows.Forms.Form, as J0100104 does. Member lookup finds Form.Left and Form.Right, which are Integer position properties, before it finds the Microsoft.VisualBasic string functions. So a call like Left(name, 43) is bound to the wrong member. J0100104 was hidden behind an #If Zvit = "J01" block and is now compiled unconditionally, so the same clash shows up there too.

I qualify each call as Strings.Left and Strings.Right. That names the module function directly and needs no change to how the strings are built. Mid, Trim and Len stay as they are, because Form has no members with those names. The other option is to rename or shadow members on the form, which would be more intrusive and fragile. The same qualification is needed in every form partial that calls bare Left or Right, including the GUIDzv key built with Left(GUIDzv, 18), the month padding in J0100104's key, and the label truncation in J06020 and J01081. I still need to search the project for any others.

Behaviour must not change. Strings.Left returns the whole string when it is shorter than the count, and Strings.Right keeps the last digits, so a TN longer than 10 digits loses its leading ones. A test should pin down these cases: TN "123" becomes "0000000123", CN 7 pads to nine digits, the FileN pattern keeps "F30*5*", and the 43-character base and 8-character template slice come out unchanged for a sample file name.